Parsing and formatting of Priveno date strings, such as "yyyy-MM-ddTHH:mm:ssZ" or the "L" form, follow the current thread culture. On machines with non-Gregorian calendars or unusual separators, dates can fail to parse or come out wrong. They should behave the same under every culture.

In the exporter, a form property value ending in "Z" has its last character dropped. The rest is read with TryParseExact against "yyyy-MM-ddTHH:mm:ss", using AssumeUniversal. Right now the provider argument is null, so the current culture decides the calendar and the meaning of the ':' time separator. Under a culture like Thai Buddhist or Hijri, a Gregorian year would probably be misread or rejected, and the value would silently not convert. The format is a fixed wire format, so I pass CultureInfo.InvariantCulture. I don't try to pick a specific culture or reshape the format string.

The same fix belongs wherever this format is produced or consumed. That covers StringToDateTime and its formatting counterpart, plus the other ToString that picks the "Z" or "L" format. I also need to look for other null-provider ParseExact calls on these strings. A test should run the round trip under a non-Gregorian culture and check that year, time and Kind come back as expected.